The notification scheduling code is hard to read and partly wrong. The two day-zero retention notifications (the one sent when the app loses focus before onboarding ends, and the one sent on first closing after onboarding) both use the generic "Drums" string as their title. Every other retention notification has its own localized title. Several names also mislead: a three-second delay is named as if it were ten seconds, "Tree" is a misspelling of "Three", and some locals describe the wrong thing. Each D0 notification should get its own localizable title, and the names should say what the values really are.

Right now the scheduler takes the current time and works out midnight today. From that it builds offsets in milliseconds for a short delay, for day one at 17h, for day three at 17h and for day seven at 17h. The short delay is `currentDate.AddSeconds(3)`, but the variables are called `todayPlusTenSec` and `todayPlusTenSecFromNowMilli`, which is simply false. The day-three values are spelled `dayPlusTreeAt17H`, `dayPlusTreeFromNow` and `dayPlusTreeFromNowMilli`. Both D0 branches pass the literal `"Drums"` to `GetLocalizedValue` for the title, while D3 already uses `RetentionD3TitleKey`. So the two D0 titles can't be reworded or localized apart from the app name, and they don't follow the pattern of the other notifications.

For the titles I will add `RetentionD0OnBoardingTitleKey` and `RetentionD0FirstClosingTitleKey` next to the existing content keys and use them in the two D0 calls. I could keep a single shared title constant holding "Drums", but that keeps the coupling I want to remove. Separate keys per notification match the D3 naming and leave the wording to the localization data. The catch is that the localization tables need entries for these new keys. I still need to check what `GetLocalizedValue` returns for a missing key, because without those entries the D0 titles could come out as a raw key or be empty. If the product wants the title to stay "Drums" for now, the new entries can simply hold that text.

The renames are purely mechanical. `todayPlusTenSec*` becomes `todayPlusThreeSec*`, and `dayPlusTree*` becomes `dayPlusThree*`. Behaviour stays the same: the delay is still three seconds, and the day-three time is still midnight plus three days plus 17 hours. I won't change the delay value itself. The name was wrong, not the number.

The same kind of cleanup applies to two other files. In the Android factory, the object returned by `getLocalNotificationManager` is held in a variable called `thisDrumGraph`. It is really the local notification manager, so I'll rename it to match what it holds. In the focus-lost storage, both read methods store their boolean in `hasOnBoardingEnded`, but the value is written to `_appLostFocusOnceBeforeOnBoardingEnd` and `_appLostFocusOnceAfterOnBoardingEnd`. It means "the app lost focus", so `hasAppLostFocus` is accurate. The file format and the empty-file check (`fileStream.Length > 0`) stay as they are.

A test should check that each D0 branch calls `ScheduleNotification` with the D0 ID, the localized value of its own title key, its content key, a delay of about 3000 ms and `SongNotificationPath`. It should also check that the right mark method is called afterwards. It's worth asserting that the D3 notification still gets the day-three-at-17h offset, so the rename doesn't quietly mix up the variables. A check that every key the scheduler uses has an entry in the localization tables would catch missing translations for the new title keys.